The self-assessment data class still points at the old names: it imports `ValnoVio.DataAccessLayerBase` and types its checklist validation methods with `eCert.eCInterfaces.Checkliste.KontrollModusEnum`. Those names no longer match the namespaces the library now uses, so the class does not build against them. Please bring it in line, with the same public behaviour and the same parameter meaning for callers.

This class calls `addDsTable` with "KontrolleChecklisteValid" or "SchemeSpecificDataValid" and passes the self-assessment key plus the integer value of a `KontrollModusEnum`. `IsKontrolleChecklisteValid`, `GetKontrolleChecklisteValid` and `GetSchemeSpecificDataValid` all name that enum through the `eCert.eCInterfaces` prefix, and the file imports `ValnoVio.DataAccessLayerBase`. Elsewhere in the library the data-access base is now imported as plain `DataAccessLayerBase`, and interface types such as `IDataLib` are qualified as `ValnoVio.eCInterfaces`. So this file has to follow the same layout, or it won't resolve those types. I keep the fully qualified `ValnoVio.eCInterfaces.Checkliste.KontrollModusEnum` in each signature rather than leaning on the existing `using ValnoVio.eCInterfaces`. That keeps the change mechanical and matches how the other classes spell it. It also avoids a possible ambiguity if another `Checkliste` namespace is in scope.

The method bodies stay the same. The cast `((int)modus).ToString()` still feeds the stored procedure parameters. It only keeps its meaning if the enum's numeric values are the same under the new namespace, and I'd still check that. Callers that pass `eCert...` enum values will have to change too, and I should search the solution for them. There is no real logic to test here. The check is that the project compiles and that one validation call returns the same invalid rows for a given key and mode as before.